Narrowing the management-data list by managed item, or by item and kind, can fail. The grid row that the binding's current position points to cannot be made invisible, so the narrowing breaks when that row should be hidden. This depends on which row the user last had selected. The list should narrow reliably every time. With an item and a kind chosen, it shows only rows matching both. With only an item chosen, it shows that item's rows that have a non-empty MNGITEM_RNM. With nothing chosen, it shows every row. The same problem exists on the sibling screens.

Today the narrowing in dgv016LMS080F010 walks every DataGridViewRow and reads its bound DataRow, skipping rows whose RowState is Deleted. It then sets row.Visible from pValueMngItem and pValueKBN. Before the loop it sets CurrentCell to Nothing, hoping this keeps the selected cell from getting in the way. That does not move the CurrencyManager's Position. The row at that position cannot be made invisible, so the loop fails when that row has to be hidden.

I could suspend the CurrencyManager's binding around the loop and resume it afterwards. That is fiddly and leaves the grid walking rows by hand. The cleaner fix is to let the data do the narrowing. I will set DefaultView.RowFilter on the DataTable behind the grid, and use an empty filter when no item is chosen. Then the grid only ever holds rows that should be seen, and no row needs hiding. The sibling screens LMS040F010 and LMS070F010 use the same loop, so they get the same treatment. LMS070F010 also has a lending versus managed split on rdo002LMS070F010.

A few things need care. The filter is a string expression, so the chosen values go through cliCom.getDtItmValue. I expect it to escape quotes, but it still needs a look. In VB, "" compares equal to Nothing, so blank combo text still counts as not chosen. To match the old ToString <> Nothing test, the MNGITEM_RNM condition uses ISNULL(MNGITEM_RNM,'')<>'', which covers both null and empty. The cast assumes the grid's DataSource is a DataTable, so I should confirm how it is bound. Rows marked Deleted drop out of DefaultView by default, so the old skip is no longer needed. Filter comparisons follow the table's CaseSensitive setting, while the old = compared ordinally. That is probably harmless for codes, but worth checking. After filtering, Rows(0) is the first matching row, not a row that may have been hidden.

Tests should select a row, then pick an item or kind that excludes it, and confirm that no exception is raised. They should check each of the three combinations against the expected row set, including a null MNGITEM_RNM. They should also check that clearing the item shows every row again.